Curve transforms misbehave in two ways. Evaluating a curve from several threads at once can give wrong results or throw, because the shared interpolator is not guarded. Curves where two points share a Y value still allow Y-to-X mapping, although that inverse is ambiguous.

Both evaluation paths, Y to X and X to Y, call interpolater.Evaluate on a shared instance inside a try/catch. Nothing serialises those calls, so concurrent callers can probably corrupt the interpolator's internal state or read it half-updated. I'll wrap each Evaluate call in a lock on SyncLock. I keep the lock tight around the call, inside the existing try, so the exception handling stays as it is and the rest of the method runs unlocked. I still need to check that SyncLock is the same object used wherever the interpolator gets rebuilt. If it isn't, the lock won't cover a rebuild that happens during an evaluation.

The reverse-mapping check currently inverts the points and inverts them back, then compares the result with the original points. Duplicate Y values can probably survive that round trip and still make the inverse ambiguous. So I'll also disable YToX mapping when the count of distinct Y values differs from points.Length. Tests should cover three things: a curve with a repeated Y is marked YToXMappingDisabled, a strictly monotonic curve stays enabled, and parallel evaluation returns consistent values.